When no device object is set, some handlers in the events form crash with a null reference instead of doing nothing. This happens on a double-click in the events grid and on the encoder test button. Both should return quietly when there is no device, the same way they already return when the device is disconnected.

In datagridEvents_MouseDoubleClick the code checks neo.Connected first and only a few lines later checks whether neo Is Nothing. When neo is Nothing, reading Connected throws before that guard is ever reached. btnTEST_Encoder_Click has the same ordering problem: the Connected check comes before the Nothing check. So the existing null guards never protect anything. The fix is to put the Nothing check first in both handlers, ahead of the Connected check. I keep the early-return style these handlers already use. Folding the two checks into one AndAlso condition, the way the GPIO form does, would also work, but keeping separate returns fits the surrounding guards better. The other early returns in the double-click handler, for SelectedRows, Rows.Count and eInstalled, keep their order.

The related changes add similar Nothing guards to other handlers in this form and in other forms, so this file follows the same pattern. A test should set neo to Nothing and confirm that a grid double-click and the encoder test button both return without an exception. In the encoder case, no save dialog should open.